Every item added to the main list view gets cloned, even though only tag-type items added while the tag list is being updated ever use the copy. Only those items should be cloned, so that ordinary additions skip the wasted copy.

Right now, when an item is added to lvMain, I build its ListViewItem, attach a ListViewItemTag holding the item and the current lvMain count, and then always call lvi.Clone(). The clone has to be made before lvi is added to lvMain, because Mono cannot clone an item that a list view holds during BeginUpdate. Only after adding do I check updateTagList and item.Type == "tag" to decide whether the clone goes into lvTag. So every non-tag item, and every addition with updateTagList off, pays for a clone that is thrown away.

I'll move that condition up to where the clone is made and leave tli null when it isn't needed. The later branch then just tests tli != null. That keeps the clone-before-add order Mono requires. Keeping two separate checks of the same condition would risk them drifting apart. The comment about adding to lvTag moves up beside the clone. A test should check that tag items still appear in lvTag and share the same ListViewItemTag object, and that non-tag items never reach lvTag.